The print forms that load a layout template (the combined invoice, its detail pages, estimates and receipts) each keep a local true/false flag that is handed to the template loader. Its current name says nothing about what it does. A reader cannot tell that it is on only while the bundled standard layout is used and off when a custom layout from the user's layout folder is picked. I want the flag named after what it controls, in the same way on every form, so the layout-selection code can be read and kept up without guessing. Printed output must not change.

Each form starts its flag at true and then turns it off when a custom layout is chosen. The combined invoice page turns it off when `EnvInfo.StdTempGouSei` is not "合計請求書標準.tpf". The detail pages turn it off when `strStdFile` differs from `EnvInfo.StdTempGouSeiMeisai`. The estimate and receipt forms set it by comparing the chosen layout file with the standard file name. The flag then goes as the last argument to `Template.LoadTemplateData` or `LoadTemplateData2`. The name `isUseAgk` is unclear, and nothing around it explains what it controls. Judging from how it is used, and from the existing comment that it is true only for the bundled standard layout, the loader probably uses it to decide whether to replace the layout's fonts. The bundled layouts can have their fonts swapped, while a user's own layout keeps the fonts it was saved with.

So I rename it to `bReplaceFont`, which says what the loader does with it. I do this everywhere the same flag appears: both branches of the detail-page code, the combined invoice page, and the estimate and receipt forms. The name should be the same across forms, because these blocks are near copies of each other and will be compared side by side. The comment in the detail-page code that names the flag also has to change, or it will point to a name that no longer exists. I leave the conditions exactly as they are. This is a naming change, not a behaviour change. In the detail-page code, the flag is cleared before the file-existence check, even though the comment says the bundled fallback always passes true. Whether the fallback really gets true deserves its own look, and I do not fold that into a rename. The loader's own parameter name probably ought to match too, but that needs checking in the template class and is not needed for this.

The edge cases are only about keeping the name the same everywhere. Both nested branches in the detail-page code must use the new name both where the flag is set and where it is passed, and nothing may be left pointing at the old identifier. It is a local in every form, so the compiler will catch any use I miss.

A test should check that printing is unchanged. The standard combined invoice, detail pages, estimate and receipt should still print with the same fonts as before, and a custom layout placed in the user's layout folder should still keep its own fonts. A successful build with no remaining references to the old name is the main mechanical check.